Picking lookup keys in the edit screen goes wrong once the key context has more than one segment. With two or more segments the key list comes back empty, because a record is only kept if its definition matches several precedences at once, which no record can. I want the list filtered to the single precedence level that fits the context length. There is a second problem in the same state class: adding a record after every existing record has been deleted throws instead of starting at Id 1. Both block ordinary editing.

In GetKeys, LookupRecords runs through a chain of If calls, and each one adds a Where on LookupKeyDefinition!.Precedence. The conditions now are Length != 0, then > 1, > 2, and so on up to > 5. They stack, so a context of length 2 applies both Precedence == 1 and Precedence == 2. One record has one precedence, so the result is always empty for any context longer than one. The comment above the method calls this stacking intended, but it cannot produce useful output. I'll make the guards mutually exclusive: == 1 through == 5, and leave > 5 as it is for precedence 6. At most one filter then runs. An empty context still skips every filter and returns all records. A null context still throws on Length. The null-forgiving access still needs records that have a definition whenever a filter runs. I'll rewrite the comment to match the new behaviour.

The second fix is in the add path. The next Id comes from LookupRecords.Max(x => x.Id), and Max throws when the sequence is empty. The comment there says at least one record "must remain" after deletions, but nothing enforces that. I could put an Any() check in front, but projecting to Ids and applying DefaultIfEmpty(0) before Max is shorter and gives 1 for the first record after an empty list. The existing rule of max plus one stays the same in every other case.

For tests, GetKeys should be checked with context lengths 0, 1, 2, 5, 6 and 7 against records that have mixed precedences. Each length should return only the records at the matching precedence, length 0 should return everything, and a length of 2 or more should no longer come back empty. For the Id, one test should add after all records are deleted and expect Id 1, and another should add alongside Ids up to 11 and expect 12.